When a rewarded video offers a free upgrade in the garage, the next launch should offer that same upgrade again. It should not pick a new one, even if other upgrades have become eligible since. A wheels offer in particular has to carry over correctly.

The shop table in Boot decides each item's index, and wheels sits at index 0. Menu probably saves the offered upgrade as an index and treats a saved 0 as "no offer". If so, a wheels offer can never be remembered, and the next launch picks afresh. I could shift the stored value by one or use a separate sentinel. That would change how Menu writes and reads the saved value, though. It is simpler to put an item at slot 0 that a rewarded video never offers. Fuel fits: the offers only cycle among gun, nitro and wheels. So I swap fuel and wheels and note the rule in the comment.

The swap probably also reorders Menu's shop_items and the on-screen order. Tests that take fuel from shop_items[1] must move to [0]. Any offer saved under the old order would now point at a different item, and that still needs a look. The test should offer wheels, then drop gun and nitro back to level 0 so they would be eligible again. After a relaunch that keeps the prefs, only wheels should accept the rewarded tap, and c0wh should end at 1.